Many routines in the recompiled code wrap every 32-bit memory read in a redundant unsigned cast before storing it in a register, as in `(c.T8) = (uint)(m.ReadU32(...))`. This shows up in stack-slot reloads, pointer loads and the register restores at the end of each function. The extra parentheses make already dense arithmetic harder to read and review, and they hide the casts that actually matter: sign extension of halfwords and signed comparisons. The 32-bit reads should assign directly, consistently in every affected routine, with no change in behaviour.

Every `m.ReadU32` result here is wrapped as `(uint)(m.ReadU32(...))` before it goes into a CPU register field such as `c.T8`, `c.S0` or `c.RA`. That covers the per-i and per-j cursor reloads from the stack slots at `sp+0x38`, `0x54`, `0x58`, `0x5c`, `0x60` and `0x64`. It covers the loop-bound read at `sp+0x94` and the pointer loads at `0x48`, `0x4c` and `0x50`. It covers the word reads at `+0x628` and `+0x65c` on the two car structures. It also covers the final restore of RA, FP and S0 through S7 before `SP` grows by `0x90`. The other files follow the same pattern, in both the `(uint)(m.ReadU32(...))` form and the bare `(uint)m.ReadU32(...)` form.

The register fields already hold `uint` values; elsewhere they are assigned results of `(uint)` arithmetic. A read named for 32 unsigned bits almost certainly returns `uint` too. So the cast converts a value to its own type. The compiler emits nothing for it, and it only adds noise. That noise has a real cost in these routines, where the casts that do change values sit right next to the redundant ones. Examples are `System.Convert.ToInt32((short)...)` around `ReadU16` for sign extension, the `(int)` operands in the `slt`-style compares, and the arithmetic shift by `0x1f` on `c.T6`. When every line carries a cast, a reader cannot tell at a glance which ones carry meaning.

I'll make the smallest edit that serves this: drop only the outer cast around `ReadU32` and leave everything else alone. I could also strip the `(uint)` around address expressions like `(c.SP) + (0x38)`, or the `(uint)` on ordinary register arithmetic. Some of those are also no-ops, but others matter. Integer literals such as `0x2c`, and subtraction with `0x7990`, can change the expression type or the overflow behaviour depending on the operands. Auditing them is a different and riskier job. I'll also keep the casts on `ReadU16` and `ReadU8`, because those widen and sometimes sign-extend, and that is exactly the information the cleanup is meant to make visible.

Edge cases are few, because the value is the same before and after. The one thing I need to confirm is that `ReadU32` really returns `uint` and not `int` or `long`. If it returned a signed type, removing the cast would fail to compile. The compiler will catch a type mismatch, so a clean build is the real check. I also need to make sure no line reads a word into a non-`uint` field. The restore blocks and the `+0x628` accumulations all target `uint` registers. Writes such as `m.WriteU32(..., (c.V1))` don't change.

The same cleanup has to go across the other routines, or the code base ends up with two styles side by side. Those are the `GranTurismo2` partial-class functions with their 200-byte frames, the routines that call `Gte.WriteControl`, and the code that reloads the base pointer at `0x801D0000 - 0x6F60`. Files I haven't gone through yet probably contain the same forms and still need a search for both spellings of the cast. The comments stay as they are; this changes nothing they describe.

There is no new behaviour to test. What a test should pin down is that behaviour hasn't moved. Running these routines from a fixed register file and memory image should produce identical registers and memory before and after. That should include the loop that adjusts `+0x628` on both cars, the `+0x63d` bit-setting, and the final register restore and `SP` adjustment. An existing regression run over a recorded frame sequence, if one exists, would cover this more broadly than a unit test.